The notification thread always asks the server for just two notifications per poll, whatever batch size has been configured, so backlogs drain slowly. Its call into msvcrt's time function also declares the wrong calling convention, which can corrupt the stack. Both should behave correctly.

The polling loop in NotificationThread calls m_apiCaller.getNotificationInfo with a hard-coded 2 as the count argument. The thread already has an m_iGettingCount member, which is probably meant to hold the batch size, so the literal ignores that setting. I'll pass m_iGettingCount instead of adding yet another constant. I still need to check where m_iGettingCount is initialised and that it is never zero or larger than pRetData can hold. Otherwise a bigger count could overrun the return buffer, so the buffer allocation may need to scale with it.

The time import from msvcrt.dll is declared StdCall, but C runtime functions use cdecl. With StdCall the stack is left unbalanced after every call, which can show up as a PInvokeStackImbalance or as subtle corruption. Changing the attribute to Cdecl fixes this. A test should check that the requested count follows m_iGettingCount and that repeated time calls run cleanly.